The character-select and gacha scene builders each rely on a private copy of the small UI helpers (canvas, text, button, plain rect) that scene 0's builder already has. The two sets can drift apart, for example in canvas size or button setup. All three scenes should build their UI through one shared set of helpers, and text should still be placeable at a given position.

In Scene0 the builders UI, CanvasObject, TextObject and ButtonObject are private static, so other classes cannot call them. TextObject makes a 400 by 60 object, adds a Text and sets its string, but it does not position it. Because of this, the scene 1 and 2 builders carry their own internal SceneUI class with the same four methods. Its TextObject also sets anchoredPosition, and its canvas is hardcoded to 640 by 1136 with a CanvasScaler. I could make Scene0 call SceneUI instead. Scene0 is the scene that already owns the UI helpers, though, so I'll widen its four helpers to internal and delete SceneUI.

TextObject gains an optional position argument that defaults to zero. Existing Scene0 callers then compile unchanged and keep a zero anchoredPosition, which is probably what RectTransform already starts with. Before relying on this, I need to check that Scene0's Width and Height and its CanvasObject setup match the 640 by 1136 scaler the other scenes had, and that its ButtonObject builds buttons the same way. The callers switch from SceneUI to Scene0, and the character-select file drops its now-unused UnityEngine.Events import. A test should check that text lands at the given anchoredPosition, that it stays at zero when no position is given, and that the canvas size is the same in all scenes.